Converting a negative angle smaller than one degree to degrees, minutes and seconds loses its sign. For example, -0.5 comes out as 0°, 30', 0", the same as +0.5. The sign must survive conversion. When degrees are zero, the first non-zero component should carry it.

The routine takes d = Fix(angle) as the degree part. It builds minutes and seconds from Math.Abs(angle) - Math.Abs(d), so both are always non-negative and the sign rides only on degrees. That works for -10.5. But when the angle lies strictly between -1 and 0, Fix returns zero and degrees becomes 0, so the negative sign disappears and the result cannot be told apart from the positive angle. Converting back would give the wrong value.

I leave the existing arithmetic alone and add one correction afterward. If d is zero and angle is negative, I negate minutes when it is non-zero, and otherwise negate seconds. Spreading the sign across every field would break the documented rule that only the leading non-zero part is signed. An angle of exactly 0 stays unsigned because the check uses angle < 0. I also update the comment. Tests should cover -0.5 → 0°, -30', 0"; a small negative angle with zero minutes giving negative seconds; -10.5 unchanged; and +0.5 unchanged.